If a user logs in, leaves the unread-message pop-up open, goes to the home screen and then opens a push for an exam not yet downloaded, the app should not hit an "Uh-oh" error. The push should replace the whole task, offer the download, then open the released question.

The test for a push about an exam that is not downloaded logs in through the `AppRun.Login` helper and then goes home. Probably that helper clears whatever appears after login, so the test never covers a user who leaves the unread-message pop-up ("New Message") open. In that case the push intent restarts the task while the dialog still belongs to the old activity. I suspect the dialog or its owner is touched after that activity is torn down, which gives the "Uh-oh" screen. The fix belongs in the app code and still needs a close look. Closing the pop-up in the test would only hide the problem, so I leave it open on purpose.

In the test I log in with explicit steps and take a screen right after login. That screen should show `messageTitleTV "New Message"`. "Uh-oh" must not appear anywhere in the run. After the push, the screen must be `NotificationDetailView` with the "Download Course" toolbar. Tapping download should still lead to the released question.